The image banner keeps auto-advancing after playback has been stopped: every manual slide change re-arms the timer. When the list is rebuilt with a wrap-around copy, the extra slide can also show the wrong banner. Stopped banners should stay still, and the copy should match its slide.

Each of the three navigation methods ends by cancelling the pending "Next" invoke and calling Invoke("Next", duration) unconditionally. So if playback was stopped and the user then pages left, right or jumps to an index, the timer comes back and the banner auto-scrolls again. The class already tracks playback state in isPlaying. Guarding the re-arm with it keeps the "refresh the timer" behaviour while playing and leaves a stopped banner idle. I keep the CancelInvoke unconditional so any stale pending call is still cleared. A test should stop playback, navigate, wait past duration and see no advance. It should also check that navigating while playing still resets the timer.

Separately, when imageList.Count > 1 the extra item for seamless looping is drawn from bannerInfos[0]. That can disagree with what imageList[0] actually shows, probably after reordering or a partial rebuild. Reading bannerInfo from imageList[0]'s UIImageBannerRenderer ties the copy to the real first slide.